The 32-bit ELF program header class exposes its file-offset field under the odd name Offset3, unlike its sibling fields and the interface property. Code that reads the header has to use that confusing name. Rename the field so it reads naturally and matches the interface.

ProgramHeader32 lays out its fields sequentially and implements IBitFields explicitly. The file-offset field is named Offset3, while the fields around it have plain descriptive names like Type and VirtualAddress, and the explicit IBitFields.Offset property maps onto it with a cast to UInt32 on set. Why the 3 is there is unclear. It doesn't match anything else, so I want the field called Offset.

Renaming is enough. The class uses LayoutKind.Sequential, so field names play no part in marshaling, and the order and types stay as they are. Because the interface member is implemented explicitly, the public field Offset and IBitFields.Offset don't collide. The explicit getter and setter have to be updated to the new name. Any other code in the project that reads Offset3 directly probably needs a look, though I expect none. A test should confirm that setting Offset through IBitFields reads back the same through the field, and that header parsing still gives the same offsets.